The using directives at the top of the main SSForm file have piled up. Many of them name namespaces the file no longer draws on, such as logging, exceptions, Knock, C1Filter, Search, Sort, Catalog, Retargeting, Setting and Message. This clutters the header, hides the real dependencies, and makes refactoring and reviewing harder. The header should list only the namespaces the file really needs, with no change in behaviour.

Right now this file in CampaignEditor.SSForm.Main imports a long list of namespaces. These include CampaignEditor.Logging, DBAccess.Exceptions, the LanlaDor DataContract and ServiceContract, Knock.DTO and Knock.Dao, CSV.Common, C1Filter, Bundling.Queue, Search, ChangeValue, Common.Sort, AtsFileControl, and several SSForm sub-namespaces like Catalog, Retargeting, FormEvent, Setting and Message. As far as I can tell, the code in this part no longer refers to any type from these, so they probably remain from earlier features. I'm taking them out and keeping the directives that are still used: Common, SSForm, UserControl, DBAccess with its DTO, Data and Common parts, LanlaDor, CSV, C1FlexGrid, Mediator, SSForm.Report and UserControl.Basic. I'm cleaning up the import lists in neighbouring files too, and in a few of them a namespace-style directive becomes a `using static`.

The main danger is that one of these imports quietly supplies an extension method or a type used only inside a string of member access. If so, removing it causes a compile error rather than a change in behaviour. Removing an import can also shift which type a name resolves to, when two namespaces both declare it. So the check here is a clean build of the whole solution with no new warnings. It matters more than any unit test, since runtime behaviour should not change.